Directory sections arrive from the server with a card layout, but the client-side section model drops it. Every section therefore renders with the default style. The UI needs each section's server-chosen layout (list, trading post, small, medium, extra large, and so on) so it can render sections the way the server intends.

Today the `DirectorySection` constructor copies the next page id, the language-filter flag and the filters out of the flatbuffer `fbs.room.directory.DirectorySection`. It ignores the layout field that the flatbuffer now exposes as an int `Layout`, which is 0 (Default) when absent. The UI has a `Highrise.UI.DirectorySectionStyle` enum that is being extended with List, TradingPost, Multiple, Small, Medium, ExtraLarge and others. I'll add a read-only property of that enum type and set it in the constructor by casting `fbs.Layout`.

A plain cast fits because the accessor's doc says the int is a `DirectorySectionStyle` value. It also keeps the model free of flatbuffer types. An absent field yields 0, which is meant to be Default. An out-of-range value from a newer server casts to an undefined enum value rather than throwing, so consuming UI code should probably treat unknown values as a fallback. A test should check that a missing field gives 0 and that each defined int maps to the matching enum member.